The digit-sum function (NumberHSFunction) adds up the character codes of the number's decimal text. So 12 gives 99, not 3, and a negative value also counts the minus sign. It should return the plain digit sum of the truncated value, ignoring the sign, so its results mean something.

Right now ComputeData truncates the inner function's value to int and turns it into text with ToString. It then adds Convert.ToInt32 of each character. That is the character code, so '1' counts as 49 and '2' as 50, and 12 comes out as 99. For a negative number the '-' code gets added too. The summary comment describes this behaviour, but a sum of character codes is not a useful figure. What is wanted is a digit sum.

The smallest fix stays inside the same loop. I only add characters where char.IsDigit is true, and I add c - '0' instead of the code. This drops the minus sign without any separate negative-number handling. Int.ToString can produce only digits and a leading negative sign, so nothing else is lost. The doc comment and the inline comment need updating to match. A test should pin 12 → 3, a negative such as -12 → 3, 0 → 0, and a fractional input that gets truncated first.